The widget insert and update handlers read awkwardly. In InsertAction, the array built from the comma-split parameters is named as if it held JSON when it really holds plain unescaped values. In UpdateAction, a one-use local only wraps a length check. I want both to read clearly, with no change in behaviour.

InsertAction splits parameters[7] on commas, unescapes each piece with Uri.UnescapeDataString, and fills a Widget from positions 0 through 4: Hidden, Type, Title, Name, Order. The array is called jsonArray, but nothing in it is parsed as JSON. It is a list of unescaped strings, so the name misleads anyone reading it. I'm renaming it to values and keeping every index and conversion as it is. The indexing and Convert calls will throw just as before if a field is missing or badly formed.

In UpdateAction, the local length is used once, in the check on parameters[1].Length. I'm putting that check into the if condition directly. The condition stays greater than zero, so an empty parameters[1] still skips the update block. The change is local to these two methods, and no callers need changes. A test only needs to confirm that insert still maps each position to the same field and that update still does nothing when parameters[1] is empty.